Calls in the battle field screen pass `new object[0]` to `DataString.Get` when they only look up a plain localized string. Popups for network errors, fields that are not open, stages that are locked, and the hard-mode lock all do this. The empty array adds noise, allocates for nothing, and makes these lookups look as if they take format arguments. The same cleanup is going on across other UI screens. The wanted outcome is that these lookups read as simple key-only calls, while every popup still shows exactly the same text and behaves exactly as before.

In cBattleField, every argument-free `DataString.Get` call passes an explicit empty `object[]`. That covers `NETWORK_ERROR_NOTICE` in the network failure popup, `UI_TEXT_FIELD_IS_NOT_OPEN`, `UI_TITLE_NOTICE` paired with `UI_ALERT_YOU_MUST_ALL_CLEAR_STAR3` or `UI_TEXT_NOT_OPEN_STAGE`, and the pair in `OnHardModeLock`. The method probably takes a `params object[]` after the key. If so, writing `DataString.Get("KEY")` compiles to the same call. The compiler may supply an empty array, or a cached one if the project's compiler emits `Array.Empty`. Either way the string that reaches `Popup.Show` or `Popup.ShowUpFader` does not change. Before relying on that, I still need to check the `Get` signature and make sure no other overload of `Get` takes a single string. Such an overload could pick up these calls and behave differently. The same applies to `cNavigationManager.GotoNavigation`, which other screens are cleaning up in the same way.

I could wrap these calls in a helper or a cached static empty array instead. But the call sites already read cleanly once the argument goes, and a helper would add a name for no gain. I'm only dropping the argument. I'm leaving untouched the concatenation with the world name around `UI_ALERT_YOU_MUST_ALL_CLEAR_STAR3` and the `clickOk` delegate that calls `next_step_callback(0)`. Any call that passes real format arguments also stays as it is. Only calls whose argument list was empty change, so no formatting semantics move.

There is no new behaviour to test. The useful check is that the project compiles and each touched popup still shows its localized title and body. That covers the network error path, the unopened field path, the locked stage with and without the all-clear star requirement, and the hard-mode lock. If there is a test around `DataString.Get`, it should pin down that a key-only call returns the same string as one given an empty array.